The test buttons in the dialog still send Bluetooth settings through the old generic PARAMETERS.BLUETOOTHADDRESS and PARAMETERS.BLUETOOTHPINCODE identifiers. The Bluetooth parameters are now split so that the hands-free (HFP) link has its own address and passkey settings. Until the dialog follows that split, its "set address" and "set PIN" actions do not reach the HFP settings they are meant to configure. The dialog should set the HFP address and HFP passkey on every selected AGM, using the same test values as before.

Each button handler here loops over `_agmManager.SelectedAGMs`. It builds a `SetParam` with a fixed value, either an address such as "02:00:00:00:00:01", "00:11:22:33:44:55" or "02:00:00:00:00:02", or the PIN "0000". It sends `.Sentence` through `SendCommand` and logs a failure to `ListBox_Messages`. The parameter keys are still `PARAMETERS.BLUETOOTHADDRESS` and `PARAMETERS.BLUETOOTHPINCODE`. Those are the old single-link names, and the settings are now split so the hands-free profile has its own address and passkey.

The fix is to swap the key in each `SetParam` to `PARAMETERS.HFPADDRESS` or `PARAMETERS.HFPPASSKEY`. The values, the send call and the failure message stay as they are. I am not adding a choice between profiles. These handlers are quick test buttons with hard-coded values, and the HFP link is the one they are meant to drive. I am also keeping the local names `btAddr` and `btPin`. They are still accurate and renaming them adds churn.

I still need to check that the PARAMETERS enum defines `HFPADDRESS` and `HFPPASSKEY`. I also need to check whether the old `BLUETOOTHADDRESS` and `BLUETOOTHPINCODE` members remain. If they are gone, any other caller will fail to compile and needs the same update. The `SetParam` sentence format probably derives its tag from the enum, so the firmware side must accept the HFP tags. A test should confirm that each handler's sentence carries the HFP address or passkey tag with the expected literal value. It should also confirm that a failed `SendCommand` still adds the "FAILED to send" message naming the AGM.